The mode-check methods give wrong answers when one instance is reused. Once any table has a nonzero ModeE value, every later check on that instance reports multi-mode, even for tables with no ModeE data. Each check should report only on the table it was given, so that editing several traces or mix logs in one session works correctly.

Right now the class keeps one MultiMode field. ModeCheckMixTrace (both the array and single-table overloads) and ModeCheckMixLog loop over the rows and set it when SensorValueModeE or DryMixValueModeE converts to nonzero. Nothing ever resets it, and the field's doc comment even says so, which makes the flag stick across calls on the same instance. I could create a new instance per check at every call site, or switch to a local variable. Resetting MultiMode to false at the top of each method is the smallest fix, though. It keeps the field in case other members read it, and it leaves the callers in the other files as they are. The doc comment also has to change to describe the per-check behaviour.

A check on an empty table now returns false whatever came before. The array overload still looks only at MixTrace[0]. A test should run a table with a nonzero ModeE value and then a table of all zeros on the same instance, and expect true and then false for each of the three methods.